Screens that end by leaving for another level need to cover the screen first, then load the level once it is fully covered. Today there is no simple way to find the scene's fade manager, start a fade to a colour over a given time, or learn when that fade has finished. The interface screens' level-leaving routine depends on exactly this. It matters because without it the level switch either happens abruptly or waits on guesswork instead of the fade's real end.

Right now the fade manager keeps a static list of fades, `fades`, that every instance shares, and `OnGUI` draws nothing while that list is null. A `FadeHandle` wraps an internal fade, `mc`, which has a timer, and the handle can schedule its own release through `StickyCoroutineRunner`. The new interface screen code needs three things from this: a way to reach the manager, a call that fades to a colour over a duration, and a handle it can poll until the fade is done.

I'm adding a static `Instance` that finds an existing `FadeManager` or creates one on its own GameObject. This matches how `InterfaceManager` is reached, so callers don't need a scene reference. `FadeTo(overlay, color, duration)` creates the list lazily, adds a new `InternalFadeHandle` built from the colour and duration, and returns a handle. I still need to check that the internal fade's constructor takes those two arguments. For now the overlay is only drawn as a plain colour, and I'll document that instead of pretending it does more. `FadeOut` is a convenience that fades to black and, if given a callback, starts a coroutine that waits on the handle and then calls it.

On the handle, `complete` is true when the internal fade is null or its timer has finished. The null case means a released or missing fade never leaves a waiting caller stuck. `state` reports this as Fading or ShouldKill. A test should check that `complete` turns true only after the duration has run, that `onDone` fires exactly once after that, and that `Instance` creates a manager in an empty scene and returns the same one on later calls.